The dressing panel's refresh still indexes the equipped-parts and last-chosen lists with an older equipment-type enum whose slots are named Level, Body and Face. The rest of the robot code works in terms of head, body and limbs, and the invention code labels the parts "Head", "Body" and "Limbs". The dressing panel should use the same shared equipment-type definition as the other equipment code, so the robot it shows reapplies the equipped head, body and limbs and checks glitch effects for those parts. This keeps the part slots consistent everywhere.

On every refresh the dressing panel calls GlobalFuncs.EquipSurface three times, each on an entry of PlayerData.EquipNowList. It picks those entries by casting GlobalValues.EQUIPMENT_PARAMETER.EquipmentType_ENUM.Level, Body and Face to int. When PlayerData.Bugs is below EquipBugDataArr[0].Max, it then calls GlobalFuncs.CheckEquipBug with four IDs from EquipmentPanelLastChooseIDList: the Body slot first, then Level, Body and Face. The invention code passes head, body and limbs IDs to CheckEquipBug in that order, always after the body entry. So the Level and Face names probably stand for the head and limbs slots. They are just named differently from the rest of the code.

The project is moving every equipment-type reference onto GlobalValues.GAME_PARAMETER.EquipmentType_ENUM, with members HEAD, BODY and LIMBS. BtnDressingUnit, BtnResetBug, DressingBugPanel, BtnInventionUnit and InventDoExecute all switch to it, away from either EQUIPMENT_PARAMETER or GlobalFuncs.EQUIPMENT_TYPE. I could leave this panel on the old enum, or add an alias between the two. Either way two definitions of the same slots would stay in play, and their values could drift apart. Pointing this panel at the one shared enum is simpler, and it matches how the neighbouring dressing code is updated.

The mapping I use is Level to HEAD, Body to BODY and Face to LIMBS. The CheckEquipBug arguments keep their order: body, then head, body, limbs. This mirrors the identical block in BtnDressingUnit, so both dressing paths stay in step. One point still needs a look. The integer values of HEAD, BODY and LIMBS should index EquipNowList and EquipmentPanelLastChooseIDList the same way the old members did. The invention code hard-codes EquipmentPanelLastChooseIDList[1] as its first CheckEquipBug argument, which probably means BODY is 1. If the values ever differ, stored list layouts would need attention too.

A test should equip known head, body and limbs parts, then refresh the panel. It should check that EquipSurface receives exactly those three IDs. With Bugs below the first threshold, CheckEquipBug should receive the body ID, then head, body and limbs in that order. With Bugs at or above EquipBugDataArr[0].Max, CheckEquipBug should not be called at all.